Several small helper methods in UI_HomingCoin store a computed value in a local variable and then immediately return that variable. This adds noise without adding meaning. The helpers should return their expressions directly, with identical results, so the interpolation code reads more cleanly.

CubicInterpolate first turns i_fTime into a smoothstep factor, t*t*(3-2t), in fTime. It then computes the blend between i_fStart and i_fEnd into fResult and returns fResult. CosineInterpolate does the same with 0.5 - cos(t·π)·0.5. In both, the local fResult is written once, read once and has no name that explains anything, so it only adds a line. I'll return the expressions directly. I'm keeping fTime in CubicInterpolate because it is used twice, and inlining it would repeat the smoothstep formula. The same single-use-temporary pattern shows up in GetFakeAmount in the character store manager and in the share-URL formatting in UI_Controller, so those get the same cleanup.

Behaviour must stay the same. The arithmetic and operand order are unchanged, so float results are unchanged for every input, including t outside [0,1]. A test can check that both helpers still return i_fStart at 0 and i_fEnd at 1, and 0, 0.5 and 1 for the cosine helper at 0, 0.5 and 1.